When the network queue is busy, loading the chat room is supposed to be retried a second later, but the retry never runs, so the chat for that room never loads. It should keep retrying with the room that was last requested until the request can be sent.

LoadChat takes the room name, builds `url` from NetBase.ChatUrl plus the room, and sends the request only when NetworkCtrl's event list and waiting list are empty and `waitingPostAgain` is false. Otherwise it calls Invoke("LoadChat", 1). Unity's Invoke can only call parameterless methods and cannot pass the room, so that retry never reaches LoadChat. The comment promises that a retry reuses the last room, but only `url` is stored, and LoadChat rebuilds it from its argument anyway.

I'll store the room in a field next to `url` and give Invoke a parameterless method that calls LoadChat with the stored room. That keeps LoadChat's signature intact for existing callers. If a new LoadChat call arrives while a retry is pending, the field is overwritten and the retry uses the newest room, which matches the comment. Repeated busy retries chain through the same path until the queue clears. A test should hold NetworkCtrl busy, call LoadChat with a room, clear the queue, and check that a request for that room's URL is sent about a second later.